When an APL array is turned into its natural .NET value, a nested array whose items are all character vectors comes back as an array of Object rather than an array of String, so callers must cast every item. A missing array (a null pocket) is also not handled. Character-vector lists should come back as String arrays of the same rank, and a missing array as null.

PockToObject follows pointer indirections, hands non-array types to NSRtoObject, unwraps a nested scalar, and then asks sj for the element type. For a nested array sj gives Object, so a 1×2 matrix of names becomes object[,] even though every item is text. It also dereferences p without checking it, so a null pocket fails instead of returning null. I'll return null early. Then, when the element type is Object and the bound is positive, I'll look at each item header at &p->items[rank]. Each item must have rank 1 and a character element type (codes 0 and 7 to 9). If all of them pass, the element type becomes String. The existing rank logic then builds String[] or String[,], and PockToType converts each item.

Requiring rank 1 means a character scalar mixed with a vector, as in 'c' 'cd', stays object[]. An empty nested array also stays Object, because there is nothing to inspect. Tests should cover those two cases, a String matrix, a scalar-enclosed vector that still becomes a plain string, and the null case.